The device class for 7434757_A00 pulls in namespaces it never uses, such as VFP.Forms.Sweeping and VFPCustom. Across the project, stale using directives and leftover WELTANEX namespaces clutter the code and hide real dependencies. I want the usings trimmed to what each file actually needs.

The partial class Device_7434757_A00 derives from AEDevice and implements interfaces such as IPowerOnOff and IFrequencyReadoutSingleDualPulsing. Its header imports a long run of VFP.Forms namespaces. As far as I can tell, nothing in this part of the class refers to a type from VFP.Forms.Sweeping or from VFPCustom. VFP.Forms.SweepLog stays, since the sweep log forms live there. Dropping the two directives changes no behaviour. It just makes the real dependencies easier to read, and it fits the wider sweep that removes unused usings and moves the WELTANEX namespaces over to VFP.

The risk is the partial class itself. Usings apply per file, but another part of Device_7434757_A00 could still need these namespaces in its own file. That is fine. What I still need to check is that nothing in this file, including any extension methods, resolves through those two namespaces. The test that matters is a clean build of the whole solution with no new errors and no changed overload resolution. No unit test is needed.